When an administrator creates or amends a user on the Add New User page, the audit entry records the wrong person as the one who acted. Both creations and amendments should be logged under the logged-in administrator, so the audit enquiry shows who actually made each change.

Right now both audit calls in AddNewUser pass UserID as the first argument to oAudit.INSERT_AUDIT. On an amend, UserID is the id of the account being edited, so the audit says the user changed themselves. On a create, UserID is whatever the page holds for a new user, which is probably empty or zero, so the entry is tied to nobody. The insert path already hands LoggedInUser to INSERT_MMUSER as the creator, so the page clearly knows who is acting. The fix is to pass LoggedInUser to INSERT_AUDIT in both branches. I am leaving the item reference as UserCode and the description text unchanged.

Tests should pin down the acting user. The existing web tests can add USER_ID = 1 to their MMAUDIT queries for the create and the amend. The browser test can amend a name and then check in AuditEnq.aspx, filtered to Administrator, that both the "created" and the "User amend" rows appear there.